A searcher that has neither a unique key nor a data type set currently matches nothing, and its Any check disagrees with Search when the key is zero. An unfiltered searcher should return every setting, and Any should agree with Search.

Right now, when uniqueKey is 0 and dataType is DataType.None, Search breaks out right away and yields nothing. When only a data type is set, it iterates the lookup and filters. Any never special-cases the zero key. It calls lookup.TryGetValue with key 0 and then IsTargetedDataType, so when the key is zero it can disagree with Search. The existing comment even admits this. An empty filter should mean "no restriction", so with no key and no type Search should yield every setting in the lookup.

For Any, I'll check uniqueKey == 0 first and return lookup.Any(IsTargetedDataType), mirroring Search. That only stays consistent if IsTargetedDataType returns true when dataType is None, which I still need to check. Tests should pin down several cases. With no key and no type, Search returns all settings. With no key and a type, it returns only that type. Any must equal Search(...).Any() in each case, including an empty lookup.